The memory-test plug-ins each report progress with their own status names. This one uses TESTING, PASS, FAIL, USER_CANCEL and ABORT, while the sibling RAM plug-ins use names such as TestRunning, Work, TestCancelled and Cancel. Because of that, the diagnostic engine cannot treat "running", "passed", "failed" and "cancelled" the same way across plug-ins.

I want every plug-in to report from one shared set of statuses: Testing, Pass, Failed and Cancelled.

Separately, when there is not enough free memory to run the test, the error message should show the machine's actual free memory. Today it shows a figure that means nothing.

This form listens for window messages from RAM_TEST.exe and turns each one into a TestProgressEventArgs. A progress message becomes TESTING, pass becomes PASS and fail becomes FAIL. The not-enough-memory message becomes USER_CANCEL, and a user closing the form becomes ABORT. Pass, fail and not-enough-memory all report 100 and close the form. The status enum is being reduced to one vocabulary of Testing, Pass, Failed and Cancelled, and the other RAM plug-ins are being moved onto those same names. This file has to follow, or it stops compiling against the shared enum.

The mapping is mostly one to one, except for the two cancel-like outcomes. USER_CANCEL on the not-enough-memory path and ABORT on the user-close path both become Cancelled. I considered keeping them apart, but the engine only needs to know the item did not finish. The reason already travels in the message text: either the "Free memory is not enough…" string or "Cancelled by user". The sibling plug-ins likewise report their user cancels as Cancelled, so the engine sees one meaning everywhere.

The second problem sits in the not-enough-memory handler. The message it builds includes Available_size, but RAM_TEST.exe sends no size with this message, and nothing in this handler sets the field. So the user probably sees zero or some stale value. The only honest fix is to read the free memory right here, just before building the string.

I plan to query Win32_OperatingSystem through System.Management for FreePhysicalMemory. That value is in kilobytes, so integer division by 1024 gives the megabytes the message already claims to show. The project probably needs a reference to System.Management, and I still have to check that. I keep the query inside a try/catch that logs through LogDebug.Log.e. A WMI failure must not stop the Cancelled event or skip this.Close(). If the query fails, Available_size keeps whatever it held before, which is no worse than today. The Convert.ToInt32 of a kilobyte count fits comfortably for realistic memory sizes. The searcher returns a single OS object, so the foreach assigns once.

Beyond this file, the other RAM plug-ins need the same renames: TestRunning and Work become Testing, and TestCancelled and Cancel become Cancelled. I also need to look for every place that consumes TestStatus, such as engine code, UI mappings, result logging and any switch over the enum. A missed case there would silently fall through to a default.

For tests, I want engine-level coverage using a fake HardDisk plug-in. It reports Pass straight away when an item runs, and reports Cancelled from CancelTest. That should pin down that the engine records a Pass result as passed. It should also pin down that a cancel request arrives back as Cancelled and ends the item, not leaving it hanging. Because the engine's worker threads and wait handles are static, the tests should share one engine instance. The free-memory read is harder to test automatically. At minimum I'll check by hand that the not-enough-memory message shows a plausible MB figure, and that a failing query still closes the form.